Converting a MAT file to 16-bit I/Q goes wrong in several ways. The peak used for scaling is taken from everything after the Y matrix up to the end of the file, so any matrix stored after Y changes the output. A real-valued Y (no imaginary part) cannot be converted at all, and an all-zero Y fails too. When a conversion fails, the source file and the output writer stay open and the cause of the error is lost. Scaling should depend only on Y. A real Y should give zero Q values, and files should be released on error.

Today the conversion loop reads headers until the end of the stream. When it reaches the "Y" matrix it calls findMax(br), which records the start position and reads singles until the position equals the stream length. The peak is therefore the largest absolute value over Y and over every later byte read as a float. A matrix stored after Y, or any trailing data, can raise the peak and shrink every converted sample. The fix is to pass the element count the loop already computes, ncols times mrows times (1 + imagf), into findMax. The scan then stops at startPos plus size times sizeof(float). Because size already doubles for complex data, the peak still covers both the real and the imaginary block, and the existing comment about a shared peak stays true.

In convertData, each imaginary value comes from br2.ReadSingle(). For a real matrix there is no imaginary block, and br2 is probably null in that case. The call then throws, the catch turns it into the generic "Was not able to convert the data properly." error, and a real Y can never be converted. When br2 is null I will use zero for iNum, so each pair is written as (I, 0). At the end, the main reader is currently moved to br2's position. I will only do that when br2 exists, and close it there. For a real matrix the main reader has already read all n real values and sits at the end of the matrix, which is where the next header begins.

An all-zero Y leaves max at 0, and dividing by it gives NaN, which the short conversion cannot handle. Setting max to 1 when it is zero keeps zeros as zeros and needs no special path in the loop. I would rather do that than reject the file, because an empty capture is still valid data.

Resource handling is the other half. The outer method opens a FileStream and BinaryReader, then closes them and resets Cursor.Current only on the success path. Any exception, including the deliberate "not recognized" type checks, leaves the source open. I will wrap the read loop in try/finally so the reader is closed and the cursor restored either way. In convertData I will initialise the writer to null. In the catch I will close the writer and br2 if they exist, and rethrow with the original exception as the inner exception so the real cause is not lost. I keep the ApplicationException type and message as they are, since callers and tests probably expect them.

One edge case: if the file is truncated inside Y, findMax's ReadSingle now throws at end of stream rather than stopping at the length. That happens outside convertData's catch, but the new finally still closes the reader. I will not try to recover partial data there.

Tests should pin down three things. First, a matrix such as "After" with a large value placed after a complex Y leaves the expected output unchanged: 32766, 0, 16383, -32766, -8192, 24574, 4096, 8192. Second, a real Y of -1.0 and 0.5 converts to -32766, 0, 16383, 0, with every Q zero. Third, running several failing files in a row should still work. The note claiming that failed conversions leave their source open can then go, although giving each case its own file does no harm.